Opening a PowerPoint file whose first slide has no shapes currently throws an exception instead of loading. A blank first slide should be handled gracefully and yield no items, so that empty slides do not break reading the presentation.

The code opens the presentation, reads only pres.Slides[0], and computes maxHeight and maxWidth by calling Max over firstSlide.Shapes with a selector. LINQ's Max throws on an empty sequence, so a first slide with no shapes crashes before the square canvas size is ever worked out. The comment already admits this. I want an empty slide to fall through quietly, so I project the heights and widths, use DefaultIfEmpty(0f), and then take Max. That makes the size 0 when there are no shapes. I prefer this to wrapping the calls in a try/catch or adding an explicit Count check, because it stays a one-line expression and keeps the current result whenever shapes exist.

A file with no slides still fails on the index, and I leave that alone. The new comment says an empty slide gives no items. I still need to check that the code after size is computed really produces an empty result when size is 0 and does not, for example, try to build a zero-sized canvas. A test should load a presentation whose first slide is blank and assert that no exception is thrown and no items come back. A second test should confirm that shapes of at most 80x120 still give a size of 120.